When an import or config change removes a cabinet, pressing OK does not delete every device under it from the core. Some child devices stay behind. Merging device lists can also insert the same entry more than once, and the export progress bar jumps around or sits at zero. Removing a node should remove every descendant, merges should add each item once, and progress should rise steadily.

RecurseDeleteAllChilds has two faults. It walks ADeviceNode's children forward by index. Each recursive call ends by doing something with ADeviceNode.Parent, probably detaching the node, so the collection shrinks during the loop and every other child is skipped. It also writes LResult = LResult || RecurseDeleteAllChilds(...). Once LResult is true, for example because the node itself was deleted from params, the `||` short-circuits and the remaining children are never visited. I'll walk the children from Count - 1 down to 0 and put the recursive call on the left of the `||` so it always runs. A test should import a file without the cabinet, press OK, and check that the core logs a deletion for the cabinet and for each device under it.

In the merge loop, a match inserts AAddingList[I] at the front of AChangingList and clears LNeedToLoad, but the inner search keeps going, so the item can be inserted again. Breaking out right after the insert fixes that. The same pattern elsewhere in the project needs the same fix. For the export progress, I * J is zero whenever either index is zero and does not grow steadily. I'll use I * DevicesXMLNodeList.Count + J + 1 in both grouping passes, with LCounter1 kept as the offset for the second pass.